The reporting view model no longer builds against the current shared data-collection types. The validation-state members it compares and switches on have been renamed, and sibling reports hit the same problem with vehicle status and detail flags. Separately, the data-collection GUI that displays report results lives outside the reporting assembly, so it cannot hand the view model the callback that supplies data when a report asks for it. I want the reporting code to compile again and the GUI to be able to set that callback. Validation colours and status texts must behave exactly as before.

Today the view model counts records per validation state using `StudyValidationState.Valid`, `NotValid` and `NotProcessed`. It puts those counts into `validationBreakdown`, then switches on the key to pick `ValidationColor` and the status text: LightGray for not validated, LightGreen for valid, Tomato for not valid. The enum now names these states `ValidatedGood`, `ValidatedBad` and `NotValidated`, so every comparison, every dictionary key and every case label has to move to the new names. The meaning of each state must stay where it was. Not validated is still gray with `Resources.NotValidatedData`, good is still green with `ValidData`, and bad is still Tomato with `NotValidData`. I keep the insertion order into `validationBreakdown` unchanged and keep the rule that a state outside these three adds to no count. The renames in other places follow the same pattern: `VehicleStatusFlag.NoProblems`, the `PvrVehicleDetailFlags` members, and the gap-summary resource key. I still need a look for any other uses of the old names across the reporting project.

`BindingAction` is internal, and its comment says code in the same assembly sets it. The GUI that shows report results has to set it now. One option is `InternalsVisibleTo` aimed at the GUI assembly. That ties the reporting assembly to a specific consumer by name, and the property is really part of how the view model gets wired up. So I make it public and reword the doc comment to say who sets it and that it is cleared on Dispose. The type stays `Action<XtraReport?>`, so a null report can still be passed.

A test should feed records that are all in one state and check the colour and text for each of the three states. It should also give a mixed period and check the counts in the breakdown. Finally, it should check that a report demanding data calls a `BindingAction` set from outside the assembly.